In this UIManager partial, two local variables still carry placeholder names. The value holding the planet level needed for the next colony level is called tempValueF. The midnight that anchors the market countdown is called tempDateTime. Neither name says what the value is, so a reader has to work it out from the arithmetic around it. Both locals should get descriptive names. What is displayed and how it behaves must not change.

In the colony panel, tempValueF is computed as 25 + 25 * colonize.planetColonyLevel[IntSelect.planetSelectInt]. It is formatted with "f0" into the "Upgrade planet to level ... to increase colony level" message, so it is the planet level required. In the market countdown, tempDateTime is market.marketCurrentEventStartTime.Date, the midnight of the day the current event started. It is offset by 8 hours, 16 hours or one day, depending on market.timeBlockInt, and then DateTime.Now is subtracted to fill market.timeUntilNextMarketChange. I will name these planetLevelRequired and eventDay, which matches the existing comments. Another part of UIManager is getting the same treatment, with num becoming overdriveFactor.

This is a rename and nothing more. The expressions, the "f0" format, the timeBlockInt branches and the AddHours/AddDays offsets stay exactly as they are. I will not fold the values inline. Keeping them as named locals preserves the readability the comments rely on. Each name is scoped to its own block, so nothing else refers to these locals and nothing else needs to change.

There is no behaviour to test beyond what already exists. A quick check is enough: the requirement text should still read 25, 50 and 75 for colony levels 0, 1 and 2. The countdown should still target 08:00, 16:00 and the following midnight of the event day.